Spawning code throughout the project wraps every prefab instantiation in an explicit cast to GameObject or Canvas, or uses an "as Canvas" conversion. The compiler and IDE flag these casts as redundant, and they make the many zone-switching branches in the main menu script noisier than they need to be. I want these instantiations to read cleanly with their types kept intact and checked at compile time. Nothing should change at runtime: the same zones, skyboxes, ambient colours and credits canvas must appear, and "Player 1" must still be found and hidden.

In the main menu script, every place that brings up a zone backdrop calls Instantiate on one of iceZoneMenu, desertZoneMenu, robotZoneMenu or fieldZoneMenu and casts the result to GameObject before storing it in newLevel. This happens in the random startup pick, in each branch that destroys the current level and loads a specific zone before routing to the play screen, and in the method that rebuilds the backdrop from a level name. The credits widget works the same way: creditsCanvas is instantiated and cast to Canvas before it goes into newCredits.

Those casts are left over from the non-generic Object.Instantiate, which returns a plain Object. Unity's generic overload returns the same type as its argument. If the zone prefab fields are declared as GameObject and creditsCanvas as Canvas, which is probably the case given what the results are cast to, the cast does nothing and can go. Before I remove any, I need to confirm each field's declared type. If a field were typed as Object, taking the cast away would make the assignment fail to compile rather than quietly changing behaviour. The compiler will catch that, but I would rather know in advance.

I could instead switch to an "as" conversion, or keep the cast and silence the warning. I don't want either. An "as" conversion is weaker than a cast because it gives null on a type mismatch instead of throwing, so a wrong type would only show up later, when player1 lookups or newLevel operations fail. The generic form states the type once, at the field declaration, and a mismatch becomes a compile error. For the same reason, the level manager, which uses "Instantiate(...) as Canvas" for the milestone canvas, should move to the plain generic call at the same time.

Runtime behaviour should stay exactly the same. The generic Instantiate clones the same object, and the result lands in the same variable. In every branch the skybox and ambient colour assignments come before the instantiation, as they do now. The robot zone branches still set no skybox, which the nearby comment says is deliberate. The GameObject.Find("Player 1") call followed by SetActive(false) still runs after the new level exists, so it still finds the player the fresh prefab brings with it. Destroy(newLevel) before each replacement is untouched.

To keep the cleanup consistent, the same redundant casts should come out wherever the pattern appears: the level manager's UI and ball spawning, comet and energy-surge effects, pylons and hammers, the field zone and menu launchers, and the desert zone's fully qualified UnityEngine.Object.Instantiate call. Calls that pass a position and rotation have generic overloads as well, so they simplify the same way. Other files I haven't looked at closely probably contain more instances and still need to be searched. Each receiving variable must already be typed to match the prefab field, or the build will say otherwise.

No logic changes, so the main check is that the project compiles cleanly with no new type errors. After that, a quick play-through should confirm nothing broke. On launch, the menu should show a zone whose skybox and ambient colour match, and "Player 1" should be hidden. Picking each unlocked zone should replace the backdrop and hide the player again. Opening credits should produce the canvas and re-enable the back button. In a match, milestone canvases should still appear and call MilestoneUnlocked with the right index.